There are a few leftover bits of noise in the Revit plugin code that hurt readability and set off analyzer warnings. They include redundant parentheses and casts, a stray double semicolon after a throw, and a local flag that is set once and never changed. The code should read cleanly and behave exactly as it does now, so reviewers aren't left wondering what those constructs were meant to do.

In the constructor, partClassId is set by casting QpdUtils.partClassNameToId(qpdClassName) to uint, and the call is wrapped in an extra pair of parentheses that does nothing. In the else branch a bare exception is thrown with a trailing empty statement, throw new Exception(); ;. ValidateRfaFileName declares nameValid as true and then returns it. Nothing in the lines I have assigns it false in between, so the method always returns true. I'll drop the local and return true directly. That keeps the current result as it is. Whether the method is supposed to return false when a matching family exists is a separate question, and this cleanup leaves it alone.

The same kind of tidying goes elsewhere as well. GetBelviLixPipingSystems in the shunt code can return a new empty list directly instead of going through a temporary variable. In the ventilation code, the (bool) cast on DatabaseExistent.Value is redundant and can go. None of this should change behaviour, so the existing tests should still pass. A test worth pinning down is that ValidateRfaFileName returns true both with and without a same-named family in the document.